When the resource client cannot connect, either because it is set to only connect to an existing server or because the connect deadline passes, any caller waiting on the connection or on queued calls stays blocked forever. Also, reload observers are told that a load succeeded even when the call failed, and removing a reload monitor leaves the reload mutex held, so later reloads hang.

In the connection routine there are two early-return paths. One is taken when DefaultConnectBehavior is ConnectToExisting. The other is taken when connection is still null after Environment.TickCount passes the deadline. Both call OnDisconnected and return without signalling connectionCompleteEvent or queuedCallsSentEvent. Anything waiting on those events never wakes. I'll set both events on each failure path, right after OnDisconnected. That matches what the success path probably does. Waiters can then check the connection state instead of hanging. Whether every waiter really handles a null connection after waking still needs a look.

The load-result handler passes lrr.Succeded straight to observerCallbackCopy, even when failed is set. On a failed call the result object may carry a stale or default flag. Reporting !failed && lrr.Succeded makes a failed call read as a failure.

When a reload monitor is removed, the code takes reloadCallMutex with WaitOne and never releases it. The very next block then locks the same mutex through G2Utility.MutexLocker. I'll release it straight after the wait, so it acts as a barrier and does not leak ownership.

Tests should pin down three things. A ConnectToExisting client with no server, and a timed-out connect, must both unblock waiters. A failed call must report false to the observer. Removing a monitor and then reloading, including from another thread, must not deadlock.